On a fresh install, finishing the first mission does not unlock the second one, because the unlocked-mission count starts from zero and the first completion only brings it to one. A new player should be able to play mission two after clearing mission one.

Right now unlockNextMission reads "UnlockedMissions" from PlayerPrefs without a default. A missing key reads as 0, so the first increment stores 1, which only covers the mission that is already playable. The existing comment even says this. Every later completion is then one step behind. The fix is to read the key with a default of 1. A brand-new player is then treated as having one mission open, and the first call stores 2. I prefer this to adding 2 on the first call or writing the key at startup. The default matches the real starting state, and saved values that already exist are read unchanged.

The cap stays the same: if the count reaches or passes ref_total_missions.Length, it is clamped to that length. I'll drop the part of the comment that describes the old zero-start. Other places that read "UnlockedMissions", probably the selection screen, still need a look to make sure they also treat a missing key as 1. A test should check two things: with no stored key, one call stores 2, and at the last mission the value stays clamped to the array length.